Quick sale can only send receipts to the Beko bridge, because the client always dials one fixed local port. Ingenico and Inpos bridges speak the same framed protocol but listen on a port taken from the cash-register parameters. Quick sale must reach whichever bridge is configured.

Right now `Gonder(komut, data)` opens a `TcpClient` to loopback on `KopruPort`, writes a `BridgeIstek` through `BridgeProtocol.FrameWrite`, and reads the reply. The framing and reply handling are not tied to any particular bridge. Only the port is hard-wired. The quick-sale send path needs to talk to 001 on `PridetecIngenicoServisPort`, and to Inpos (003) on the same service port, using the same protocol. So the whole problem is that the port is fixed.

I'll add an overload that takes the port as its first argument. The existing signature becomes a one-line forward with `KopruPort`, so current Beko callers keep working unchanged. I'm not copying the socket code into a second class, because that would duplicate the framing and the null-on-close behaviour. Also, `data` has no default in the new overload, though a default would not make calls ambiguous against the old one, since the first parameters differ in type. A test should check that the port-taking overload connects to the given port and that the old call still lands on `KopruPort`.